In the achievements panel, the inertial scroll after a release only works one way. When the player flicks the list so that the vertical touch delta is negative, the coast-to-stop animation breaks instead of easing out. The momentum should behave the same in both directions.

When the dragged panel is still inside its borders on release, the else branch starts a HOTween on this that tweens touchDelta to Vector3.zero, with UI_Move_Delta applied on each update. The tween's duration is passed as touchDelta.y, so the size of the flick sets how long the coast lasts. A flick in the opposite direction gives a negative y, and a negative duration is not meaningful. The tween probably ends at once or misbehaves, so there is no inertia in that direction.

The sign of touchDelta.y only carries direction, and UI_Move_Delta already applies direction through the tweened touchDelta. The duration should therefore use the magnitude, and wrapping it in Mathf.Abs does that without touching the tween target, the ID, the OnComplete cleanup through GOM.DestroyAnimatedById, or the border-snap branches. A zero delta still gives a zero duration, the same as today. A test should flick both ways with the same magnitude and check that the durations and glide distances match, mirrored.